The environment-settings export and import code in MLMaintenance no longer builds against the current shared Common library. Several identifiers it relies on have been renamed there, and some short type names now resolve ambiguously. The export and import file dialogs, the publish-password prompt and the "running applications" check before an import all need to compile and behave as before. The running-application check should also identify itself as an environment-settings import rather than a setup. MLMaintenance must build cleanly again so that users can keep exporting and importing their environment settings.

This file holds the environment-settings logic: the publish-password prompt, the export that opens a save dialog on the desktop, and the import. After its open-file dialog, the import asks `CheckRunningMLApplication` which suite processes are running. If any are, it shows `CheckRunningApplication` and continues only when that dialog returns OK. The code creates its file dialogs with `EnumFileDialogType.EnvironmentsSettingsExport` and `EnvironmentsSettingsImport`, and it tags the running-application check with `EnumCheckRunningApplicationType.Setup`. It also pulls in a long list of Common namespaces, including Controllers, Json, Json.JsonClass, the XML schema namespace, Printer.Communicate, Users.LoginAuthentication and DataBase.DataTable.

The root cause is drift between this project and Common. The neighbouring code shows the same pattern: `LicenseAuthenticationType.RemoteLicense` becomes `Online`, the server type becomes `SAS`, the history folder dialogs use names like `LayoutOutputHistory`, and `HandleException` takes `bShowMessage`. For this file, the file-dialog members I need are `ExportEnvironmentSettings` and `ImportEnvironmentSettings`. For the running-application check, the member I want is `EnvironmentSettingsImport`. That member describes what is actually happening here, whereas `Setup` probably describes an installer scenario. I will check which members `EnumCheckRunningApplicationType` now exposes and whether the dialog changes its message based on this value.

The ambiguity is the other half of the problem. I could fully qualify every use of `Library` and `StringResource` throughout the file. It is less noisy to add two using aliases that bind them to `Common.File.Library` and `Common.Windows.StringResource`, because both namespaces are already imported and the bodies can stay untouched. Most of the removed namespaces look unused in this file, and dropping them narrows the set of names that can collide. I still need to confirm that nothing in the file depended on them. `PublishPassword` is a single use, so I will write it as `UI.Dialog.PublishPassword` rather than add an alias. It probably collides with a same-named type reachable through `Common.App.UI.Dialog`, and the relative qualification resolves against the enclosing `Window` namespace.

Edge cases are mostly about behaviour, not syntax. The dialog-type value given to `CustomSaveFileDialog.Create` and `CustomOpenFileDialog.Create` may key remembered state, such as the last folder. Pointing at the renamed members must keep export and import distinct from each other. The import's early return of false when the check dialog is not OK has to stay exactly as it is, because the caller reloads the tool only on true. The export path still sets the title, filter and desktop initial directory from the same resource keys.

Other files move with this one. The environment-settings user control needs to call through `Manager.Window` and use `bShowMessage`. The license control and startup code need the new license and server enum members, and the history control needs the new folder dialog types. Beyond a clean build, a test should pin down three things. First, export and import each open with their intended dialog type. Second, the import with suite applications running shows the check dialog in its import mode and aborts with false on cancel. Third, the password prompt still edits a cloned `ServerSettings` rather than the caller's instance.